In manual camera mode, holding the zoom-out input (L key or left trigger) keeps lowering the camera scale without limit, so it reaches zero or goes negative. The view then collapses or flips. Zooming out should stop at a small positive scale.

Right now the manual branch of Update in the camera changes scale by a fixed 0.001f per frame. It adds when O or the right trigger is held and subtracts when L or the left trigger is held, and it applies no clamping at all. The comment above the branch says so. Scale feeds the view matrix, so once it reaches zero the scene collapses to a point, and below zero the image is mirrored. Holding the zoom-out input long enough is all it takes.

I only want to bound the decrement. I'll write the new value as the larger of scale minus the step and 0.001f, the smallest positive step. Zooming in stays unbounded, and position and rotation stay unclamped. I'm not adding a clamp in the matrix construction because the problem starts at the input. I'll update the comment to say scale is kept above zero. A test should hold zoom-out for many frames and check that scale never drops below 0.001f, and also that zooming in still works from that floor.